The project classes no longer build: this file still imports a separate CommonConstants namespace and a separate ExceptionLogger namespace, and calls the logger through that outer namespace, but the constants and the error logger now live in ClassList itself. The file needs to compile against them. A failed save or load of project data must still be logged to the project's data folder, exactly as today.

Right now the file pulls in the CommonConstants namespace and the ExceptionLogger namespace. It reports errors through the fully qualified ExceptionLogger.ExceptionLogger.log in the two write catch blocks, and through ExceptionLogger.ExceptionLogger.Readlog when loading fails. ExceptionLogger is now a static class directly in ClassList, so the ExceptionLogger namespace import no longer resolves. Inside namespace ClassList, the doubled name would also point at a nested member that does not exist. The calls have to drop to ExceptionLogger.log and ExceptionLogger.Readlog. Their signatures are unchanged: exception, info, header, folder. So the arguments, CoreConstStrings.ExWrUSDInfo/ExWrUSDHdr, ExRdUSDInfo/ExRdUSDHdr and sXProjectDataPath, stay as they are.

CommonConstants is now a class in ClassList, so I replace the namespace import with a static import of ClassList.CommonConstants, as two of the other converted files do. CoreConstStrings is probably a nested type of it and should then resolve unqualified. The other option is to qualify every constant as CommonConstants.X. That works too, but it touches far more lines than the import. The risk of the static import is name clashes: a CommonConstants member could share a name with something in this class, so the compiler output needs a look. The load path still only logs and gives the caller no signal; I am not changing that here. A test should check that the file builds. It should also check that a forced write failure puts a Write entry in ExceptionLog.txt in the project data folder, or in the application folder if that folder can't be written. Likewise, a corrupt load should give a Read entry.